Sub-criterion tables do not get rows for students who are in a grade table but missing from the sub-criterion table. Each such student should get a row keyed by student id, the way AddStudents keys them, so sub-criterion data lines up with the grade table.

Right now this class fills grade tables through AddStudents. It also has the relation helper that makes table1 the parent of table2 on IdEstudiante and mirrors Codigo, Apellidos, Nombres and Orden into the child as computed columns. Nothing fills a sub-criterion table from a grade table, though. So a student in dtNote can have no row in the sub-criterion table, and that relation would then leave that student's sub-criterion values with nowhere to go. I'll add a small static method. It takes the grade DataTable and the sub-criterion table's name, gets the table through AppBook.Get, and for each grade row adds a row keyed by IdEstudiante when Rows.Find returns null. I check with Find instead of clearing and rebuilding, so rows the table already holds keep their values.

Rows.Find only works if the sub-criterion table has a primary key on the student id. Adding a row from a single value also assumes that key is the first column. I still need to check that AppBook builds these tables that way. Students with no grade row are left in place. A test should check that running the method twice adds no duplicate rows and keeps existing values, and that a missing student gets exactly one row.